Comments across the enums still begin with internal tags like "h12ac:" and "h12ak:". A reader cannot tell what they mean, and they clutter explanations that are otherwise clear. Remove the tags everywhere so each comment reads as plain prose, without changing any enum value.

Two comments in TransferSettingsValidationStatus begin with "h12ac:" and "h12ak:". The first explains that Valid, RationaleMissing and InvalidTransferSides are the names 179's SelectSettingsStepViewModel reads. The second introduces SidesMismatch, NoTargetInstruments and the related aliases read by SimpleMenuAndToolBarCommands. The tags add nothing a reader can use. The same kind of tags appear in the sibling enums: availability in conflict resolution, the conflict types, device types, battery results, communication error codes and connection states. So I am removing them across all of those files at the same time rather than only here.

I only strip the prefix and leave the rest of each comment alone. Where the sentence started right after the tag, its first word becomes capitalized ("The names…", "Conflicts of their own…"). Comments that start with a number like "179's" keep that number at the front. Only comments change, so the enum members, their aliases and their values stay exactly as they are. No test needs to change. The build and the existing tests should pass unchanged.